The shop's unlock panel has one purchase button that every tank, tank-skin and ball opener reuses, and it misbehaves. Each open adds another purchase handler, so pressing buy can also buy something from an earlier open. Players in the "ThreeGrps" cohort see the gem price but are charged coins as well. Pressing select on the boss-unlock notification, which offers no skin, should only close it. The button should buy exactly the item whose panel is open, at the price and in the currency shown, so players are never charged twice or given the wrong item.

Each opener sets up the shared `purchasebttn` on the `BallUnlockPanel`. Today `TankBox` calls `onClick.AddListener(BuyTank)` on every open and never clears earlier handlers. A comment there even notes that RemoveAllListeners is not called. So after opening tank 1's panel, closing it with `ONClickOnit`, and opening tank 2's, one press runs both purchases. The stale one can buy tank 1 even though the player is looking at tank 2. `BallBox` wires the same button the same way, so opening a ball panel after a tank panel stacks handlers across item types too.

The cohort checks add a second problem. Both `TankBox` and `BallBox` test `SkinWithPoints || ThreeGrps` in the coin branch and `IAPWithOutExtralife || ThreeGrps` in the gem branch. "ThreeGrps" passes both. Its label ends up showing the gem price, because the second block overwrites `totalGems.text`. But the button carries both the coin handler and the gem handler, so the player pays in both currencies. The current test even expects this: it asserts 100 coins are left after a "ThreeGrps" purchase.

I could make each buy method check the open item and cohort. The simpler fix is to clear the button's listeners right after the panel opens, in `TankBox`, in `BallBox`, and probably in the tank-skin opener too. That way only the current item's handler is attached. I also drop "ThreeGrps" from the coin branch so it gets only the gem handler and the gem label. In the gem-buy path I make the font-size check read the label it just wrote instead of `totalPoints`, and fix the misleading comment about which label's font size is checked.

For the notification, `SelectSkin` should close `bossUnlockNotificationpanel` when there is no skin to select. It must not write `SelectCurrentTankNewSkin`. I still need to look at how that panel decides whether it carries a skin. The later flow still has to work: killing the boss should set `TankAbiUnlockNewSkins00` and show `equiBttn`.

The tests need to pin each of these down. For "SkinWithPoints", open tank 1, close the panel, open tank 2, and press the button. Neither `TankAbiUnlock1` nor `TankAbiUnlock2` may appear; tank 2 presumably is not affordable, so only a stale handler could unlock anything. Then reopen tank 1 and confirm the normal purchase still shows "100" and leaves 0 coins.

For "ThreeGrps", seed 30 gems and 1000 coins. Opening tank 2 first and then buying through `ShopManager.PurchaseNewSkin` must leave coins at 1000 and gems at 5, select tank 8, and not unlock tank 2. Then reset gems to 30 and buy tank 1, tank skin 0 and ball 1 in turn through the same button. All three unlock keys must appear, coins must stay at 1000, and gems must land at 19. That checks gem-only charging and no leftover handlers across opener types. For the notification, press `SelectSkin` and assert the panel is inactive and the skin key is absent.